The main form's code has misspelled local names, and some of its exception log messages name the wrong place. The catch block in GetWeek reports itself as GetPingIPAddNum. The catch in SetGetPINGPARAM says UIFrmParamConfig, but the code belongs to UIFrmMain. When something fails, the debug output sends whoever reads it to the wrong method or form, and the typos make the code harder to read and search. The messages should name the form and method they actually come from, and the local names should be spelled properly. Behaviour must not change.

Two catch blocks in this form print misleading origins. GetWeek's catch logs "UIFrmMain --> GetPingIPAddNum" and then returns the bare day list. That label was probably copied from another handler. The catch that returns an empty string in SetGetPINGPARAM logs "UIFrmParamConfig ----->> SetGetPINGPARAM", but the class is UIFrmMain. Anyone following a Debug.Print trace would look in the wrong place. I am fixing only the location part of each message. The separator style ("-->" versus "----->>") and the wording after it stay as they are, so anything that scans these traces still matches on the same shape.

Alongside that, two locals are misspelled. reaSons holds the '|'-split reason codes from pingVal[4]. pingIPCout is the address count used in NormalVal. I am renaming them to reasons and pingIPCount. Both are method-local, so nothing outside the method can refer to them, and changing every use inside the method is enough. The null-or-empty check that treats a missing delegate as zero addresses is unchanged. So is the NormalVal formula, 3 times the address count times FailNum plus DelayWait plus 1. Renaming is the only thing that touches those lines.

The same cleanup is happening in other files. ShowDeviceInfo's log label becomes UIFrmMain. In the extension class, ProssData becomes ProcessData, SendVerSion becomes SendVersion and atNmae becomes atName. ProssData and SendVerSion are method renames, so every caller and declaration has to move together, and the comment in AskGetCmd that mentions ProssData needs updating too. I still need to search the project for any remaining references to the old method names, including comments, so nothing is left stale.

No runtime behaviour should change. Exception paths still return the same values, the day list and the empty string, and the computed wait values are unaffected. A useful check is that the project builds with no unresolved references to the old names. A test could confirm that NormalVal and the rounded wait value come out the same for a given ping address string, FailNum and DelayWait, including an empty address string. Beyond that, the only visible difference is the text of the debug messages.